The enum in the Users contracts stops at Option6. The service now sends values it does not list: A, AA, B, C, D and E. Clients using these data contracts can't deserialize or represent those values. The contract needs to match what the service emits.

Today the enum lists members up to Option6 = 5, and every member carries EnumMemberAttribute. Under DataContract serialization, a value that arrives with no matching member fails to deserialize, so a response holding any of the newer service values breaks the client. The fix is to declare A, AA, B, C, D and E, continuing the explicit numbering at 6 through 11. Each gets the same EnumMemberAttribute, so the names serialize as written. The meaning of these short names is unclear to me, but I keep them as-is because the wire format matches on member name. Renaming them to something more descriptive would break the match.

The existing members keep their values, so stored or persisted integers stay valid. The same gap seems to exist across many sibling contract enums, and they get the same treatment. A test should round-trip each new member through DataContractSerializer and check that the existing numeric values are unchanged.